The test classes each reset by hand the game statics they touch, such as the sign-in flag, ActivityData's table, the ranking, popups and settings. This is spread out, easy to forget, and the tests still depend on each other whenever a static is missed. Every test should start with the game's statics as a fresh process has them, so no test has to clean up after another.

The shared test base constructor already calls RestoreGameStatics. It collects the static fields of every non-generic type in the game assembly and restores them for each test. Despite that, the test classes still carry their own resets. This file clears AndroidNetSDK.isLogin through a SignOut helper and wraps the sign-in test in try/finally. It also nulls ActivityData.ins in a finally block. Other classes reset PaiHangMgr.ins, ConstValue flags, SoundManager settings and stage-mode statics in their constructors and Dispose. All of this duplicates what the base already does per test, and each copy can drift from the real set of statics.

I will rename RestoreGameStatics to NewProcess and make it protected static. Then I will drop the per-class helpers, including SignOut here, and the try/finally in SignInGivesTheFirstLoginGiftOnce. The restore runs before each test, so the next test starts clean without cleanup in finally. One menu test simulates a restart mid-test and used DefaultSettings; it will call the base NewProcess instead. I should check that the captured snapshot holds the values a new process has: isLogin false, ActivityData.ins null, and sound on. It has to be taken before any game code runs, or the restore brings back dirty values. The tests should pin down that sign-in starts logged out and that activity 107 is not open at the next test's start.